In the serial-port searcher's per-baud-rate search routine, a local string that labels every search log message with the port name and baud rate (for example "COM3,9600:") is called `Prerogative`. The name doesn't describe what the value is, and its capital first letter breaks the usual casing for locals. Please give it a clear, conventional name so the logging code reads plainly. Behaviour and log output must not change.

Right now the search loop builds a string from `portName`, a comma, the baud rate and a colon, and stores it in a local named `Prerogative`. That string is passed to `InvokeSearchLog` in four places: the open-success message, the open-failure message before the early return, the device-found message, and the send-command message at the end of each attempt. The value is just a message prefix that ties each log line to a port and baud rate. The word "prerogative" has nothing to do with that, and the capital first letter makes it look like a property or type instead of a local. I'll rename it to `prefix` in camelCase, which matches `portName`.

I'm doing a pure rename and not restructuring, for example folding the prefix into `InvokeSearchLog` or passing `portName` and `baud` directly. That would change the call signature, and other callers may depend on it, so it needs a separate look. The only places to update are the declaration and the four uses. The string and its format stay identical, and since the variable is local, nothing outside this method can refer to it. The only real risk is missing a use and failing to compile. A test, if any, should confirm that the logged messages for open success, open failure, device found and send command still carry the same "port,baud:" text as before.